The slice-loading code in the adornments loader uses throwaway names such as j, v, e and a–d. That makes it hard to follow how a serialized slice table turns into rectangles. It should read clearly, with no change in behaviour, in line with the naming cleanup in the frame painter and stock border code.

LoadSlices first reads an Int32 count from the AdornmentSource and returns null when it is -1. It then allocates that many Rectangles and reads a group count. For each group it reads a target index, fills every slot below that index with Rectangle.Empty, and then reads four Int32s as x, y, width and height for the next slot. It uses j for the count, v for the array, e for the group loop and a–d for the rectangle fields, so the format has to be worked out by reading the code. Renaming these to count, slices, group, x, y, width and height makes the format obvious.

I'll keep the read order, the -1 sentinel, the gap filling and the running index k exactly as they are. The value of the renaming depends on the observable behaviour staying identical. Trailing slots after the last group are left at their default, which is already Rectangle.Empty, so that stays as well. A round-trip test should pin down the null-on-minus-one case, gap filling between sparse indices, and the field order of each rectangle.